Tests that drive the game through the play helper can only check what the game prints. They cannot look at or prepare what the game stores in its saved player database. That makes it hard to check that actions are saved correctly, or to set up saved state before a run. Test authors want a simple way to run SQL with parameters against a play's save and read the rows that come back.

The Play helper already has SaveFolder, HostDirectory and text-inspection helpers like Line over Shown. It has no way to reach the player database. The game seems to copy PlayerDataBase.sqlite from the build's assets folder into the save folder the first time, probably on first use. So if a test queries before the game has touched the save, there is no file yet. I copy it the same way when it is missing, which lets a test seed data before a run. For the driver, I load Mono.Data.Sqlite.dll from AppContext.BaseDirectory by reflection and cast the connection to DbConnection. That avoids a compile-time reference to the game's SQLite assembly from the test project. I need to confirm the dll actually lands in the test output directory, and the project file may need a change for that.

Values go in as @p0, @p1 and so on, so tests never format strings into SQL. Each row comes back as one string, with its columns joined by '|', which makes Assert.Equal on a string array easy. Nulls come out as DBNull, whose ToString gives an empty string. Statements that return no rows, like INSERT or UPDATE, still go through ExecuteReader and give an empty array. A test should pin down both cases: a write before the game starts shows up in play, and a select after play sees saved state.